Selling a combo whose component product has a required modifier group fails at checkout with "en az N seçim zorunlu". An example is a cola linked to a mandatory "Buz" group. The customer's choice for a combo component is the combo's own selection, so such combo lines should go through at the combo price.

ModifierResolver first gathers the chosen options per group. It then walks every group linked to the product and rejects the line when the chosen count is below group.MinSelect. Combo lines carry a ComboKey. For those, the guest never picks the component product's own modifiers; what they pick is the combo option. So a component that has a mandatory group always fails the minimum check. The smallest fix is to skip only the minimum check when line.ComboKey is set. I will leave the product links themselves alone and not strip them for combos. That way any modifiers that are actually sent still get validated by the rest of the loop, which probably includes the max check.

I also want to update the comment to explain why combo lines are exempt. The test should create a required single-option "Buz" group, link it to the cola, and check out the menu combo with only the cola combo option chosen. It then asserts that the sale succeeds and that the grand total is 155. I should still look at how ComboKey gets set on checkout lines, to confirm it is non-null in that path.